The XML signatures we produce carry no transforms on their reference. Once the Signature element is placed inside the signed document, validators that recompute the digest over the whole document get a mismatch. Signed XML should verify correctly after the signature is embedded, including when no tag name is given.

Right now SignXml builds a Reference, signs with the certificate's RSA private key using rsa-sha1, attaches a KeyInfoX509Data clause, and computes the signature before inserting it. The comment there assumes that because the signature is computed first, its own element never enters the digest. That only holds at signing time. A verifier digests the document as it arrives, and by then the Signature element sits inside the referenced content. Without an enveloped-signature transform the verifier includes it, and the digest no longer matches. The fix is to add the standard XmlDsigEnvelopedSignatureTransform to the reference before calling AddReference, and to drop the misleading comment. Changing where the signature is inserted would not help, because the signature still ends up inside the signed node.

The test that asserts an empty transform list has to change. It should expect exactly the enveloped-signature transform URL on the single reference. It should also check that the result loads with a signature in both insertion paths: with a tag name ("r1", "assinaturas") and with tagNameToSign null, which probably puts the signature under the "lote" root.